The model information view model and its sibling view models name the model write states inconsistently (Unset, OK, Ok, Undefine, Succeeded), and these names do not match the single status enum that the host and the tool share (Undefined, Connected, Error and others). Every view model should check the same shared states, so that opening the model file, showing its path and the placeholder status work the same everywhere.

Right now this view model starts with a placeholder status built from nameof(ModelWriteStatus) and the Unset member. It allows opening the model file, and updates ModelPath to the file name, only when coreModelService reports OK. The menu, import and export view models do the same with their own names: Unset, Ok, Undefine and Succeeded. The shared ModelWriteStatus enum in the AppInOut models defines Unknown, Undefined, Disconnected, Connected, Error and Faulted. None of those old names is in that list, so each check has to be mapped onto an existing member rather than given an alias. Aliases would keep two vocabularies alive side by side.

The mapping I use is this. The not-yet-known state becomes Undefined, so the placeholder text reads "ModelWriteStatus:Undefined". The state meaning the host has written the file becomes Connected, which drives both CanModelFileBeOpen and the ModelPath update in CoreModelChangedHandler. CanErrorFileBeOpen already compares against Error, which exists, so it stays as it is. The menu, import and export view models need the same mapping in the same pass. Tests should pin down three things: the initial placeholder text, that CanModelFileBeOpen is true only for Connected, and that ModelPath changes only when the service reports Connected.